The XSA instrument configuration code spells the same special values out as literal strings and numbers in many places: the "SingleInstance" and "NotAvailableConfig" process names, the "N/A" marker, the placeholder serial "NA00000000", the "<Default>" app name, default config file names, the Keysight/Agilent data folder paths and the file-format version numbers 0 and 1. A typo in any one copy would silently break lookups or file matching. Each value should have a single shared definition used everywhere, with behaviour and on-disk formats left exactly as they are.

Today the configuration singleton matches and assigns names by raw literals. It falls back to "SingleInstance" when the default process configuration is missing. It treats "NotAvailableConfig" as a sentinel default for families with the single-instance attribute. It recognises "N/A" as a current-config marker, and it uses "NA00000000" as the placeholder serial number. The config file path logic maps an empty, "<Default>" or "X-App" name to "DefaultXAppConfig.xml" and otherwise appends ".xml". The folder logic builds the Keysight and Agilent paths from hard-coded relative strings. The XML writer branches on `file.Version > 0`, `>= 1` and `version == 0`. These strings and numbers are also repeated across sibling classes: the process configuration class, the family configuration and the file map. Nothing ties the copies together.

The risk is drift. "N/A" and "NotAvailableConfig" are two different sentinels with different meanings, and they are easy to confuse. A single misspelt "SingleInstance" would make `_configs[...]` throw or fall through to the wrong branch with no compile-time warning. The bare 0 and 1 for file versions also hide what they mean: a single combined file versus per-family sections.

I'll put the values on one static class, `XsaConfigConstants`. It gets names that carry meaning: `SingleInstanceConfigName`, `NotAvailableConfig`, `NotApplicableConfig`, `NotApplicableSerialNumber`, `DefaultStandaloneAppName`, `DefaultAppFilename`, `DefaultInstrumentFilename`, `XmlExt`, the four relative folder paths, and `Ver_SingleFile` and `Ver_ByFamily`. The telnet and socket ports used by the process configuration class go there too. I considered a per-class const, like the existing `Node_ProcessConfig` and `TokenKey_*` pattern. But the same names cross class boundaries, so a shared holder is the better fit. For the E: drive instrument folders I plan to use `ReadWriteConfig.Keysight_Instrument` and `Agilent_Instrument`. Before relying on them I still need to confirm they hold exactly "Keysight\\Instrument" and "Agilent\\Instrument". In the process configuration class, the cast `(ProductFamilyEnum)10` becomes `ProductFamilyEnum.VXT`. I have to check that VXT really is 10.

The edge cases come down to exact value preservation. These strings are written to and read from XML, and compared against user-visible names. A changed character or case would break existing files in the field. So `NotApplicableConfig` must stay "N/A" and stay separate from "NotAvailableConfig". `Ver_SingleFile` must be 0 and `Ver_ByFamily` must be 1, so every version comparison keeps the same bounds. I'll leave literals that aren't repeated sentinels as they are for now: "X-App", "H90XA", "M9290A" and "CXA-m". That keeps the scope tight. The debug messages that print the fallback name keep their wording because they format the same value.

Other places need the same treatment so no stray literal remains. That covers the current-config and default-config checks in the partial or property code, the family configuration's placeholder serial and "<Default>" check, and the process configuration's ports and version check. The file map's minimum version table also uses 0 and 1 and should switch to the version names. After the edit I'll search the project for each old literal to catch anything left behind.

Tests should pin down that each constant equals its previous literal. They should also check behaviour. A missing default config should fall back to the single-instance name. Families with the single-instance attribute should get the not-available sentinel. An empty or default app name should resolve to the default XML file, and other names should get the extension appended. A version-0 write should produce the single-file layout and version 1 or higher the per-family layout. Round-tripping an existing config file should give identical XML.